When saving the key settings, typing something that is not a number into the AA argument field of an AA-transfer key makes the save throw an exception. A value too large for a byte also fails. Entries that are not a number from 1 to 256 should be skipped quietly, as an empty field already is, so a bad entry cannot break the save.

For a key set to KEY_OPERATION_AA_GOTOMENU, the present code calls Convert.ToInt16 on m_CmbKeyArg[i].Text whenever the text is non-empty. That throws a FormatException on text like "abc" and an OverflowException on anything past the Int16 range. Inside the check it converts again and passes the value minus one to Convert.ToByte, so an entry above 256 also throws. The code comment already notes that non-numeric text throws. I want any bad entry to act like an empty field and leave byKeyArg[byteSize * i] at the cleared value.

I will parse once with Int16.TryParse and take the stored value from that result. I will accept only 1 through 256, because that range maps to 0 through 255 after subtracting one and so always fits in a byte. I am not using try/catch around the existing calls, because TryParse plus a bounds check states the rule directly. Tests should check that "3" is stored as 2, "256" as 255, and that "0", "257", "-1", "abc" and empty text all leave the slot at its cleared value.